A numeric field's range can be set in its Tag, for example "N#MIN=0.5,MAX=99.5". On a device whose culture uses a comma as the decimal separator, such as Turkish, limits with a fractional part are read wrongly. The on-screen keypad then accepts values above the intended maximum or rejects valid ones near the minimum. Tag limits are written in code with a dot, so they should mean the same thing whatever culture the device runs in. A test under tr-TR should cover this.

Where MIN and MAX are read from the Tag, each value goes through Convert.ToDecimal with no format provider, so it follows the current thread culture. Under tr-TR the dot is the group separator, not the decimal one, so "0.5" probably comes out as 5 and "99.5" as 995. The existing culture test uses "N#MIN=0,MAX=100". Whole numbers parse the same in any culture, so it passes and never touches the problem. Its only check is that the keypad opens with 12.5 and hands back a typed "5", which lies inside the range however it is read.

The fix is to parse both limits with CultureInfo.InvariantCulture. Using the current culture would make the same Tag string mean different limits on different devices, and the Tag is part of the form's code, not user input. Non-numeric values should still throw FormatException from the constructor as the comment says. Only the separator handling changes.

I'll turn the tr-TR test into one that checks both limits, using "N#MIN=0.5,MAX=99.5" and keeping the 12.5 starting text. On the keypad it types 2, 0, 0 and presses OK. The DialogResult must stay None, because 200 is above 99.5, though it would be accepted if the maximum were read as 995. Then it presses back three times to clear the entry, types 3 and presses OK. The field must end as "3". That value is above 0.5 but would be rejected if the minimum were read as 5. The test name should say it checks decimal limits, not only that a value comes back.